The stage selection screen builder, and several other spawning and UI scripts, use cryptic local variable names such as ga, rt, ssr, t1 to t8, ost, tg, game and a misspelled spwanPos. They make the code hard to read and review, especially where one variable is reused for several different instantiated objects. I want these locals renamed to names that say what they hold, across the affected scripts, with no change at all to what the game does at runtime: the same objects are created, parented and configured in the same order.

In StageSelection, the setup method narrows the level table's RectTransform to two thirds of its width through a local called rt. It then instantiates the InviteFriends, PromotionKeyActivation and Music prefabs, one stage row per entry in stages, and a Footer, parenting each under levelTable with SetParent(..., false). A single GameObject local, ga, holds each of these in turn. The StageSelectionRow component on each row is held in ssr while Stage and StageIndex are set. AddElement also uses a ga for the prefab it parents under stageRow. None of these names says what the value is, so a reader has to trace every assignment.

I'm renaming rather than restructuring. The reused local becomes element, because it really is "the element just added to the table", whatever its type. rt becomes rectTransform and ssr becomes row. I'm keeping the single reused variable rather than splitting it into one local per prefab, and I'm not pulling the repeated instantiate-and-parent pairs into a helper. Either would be reasonable, but it widens a pure rename into a refactor. It would also make this harder to check by eye. The divideByThreeClauseHelper expression evaluates to 1 on both branches, so its branch always runs. That is unclear and worth its own look, not something to change silently inside a rename.

The same treatment goes to the sibling scripts. In StageSelectionRow, t1 to t8 and tg become stageTransform, textWrapper, unlockedStage, stageRecord and so on, and I inline the single-use transform locals. Passing textWrapper directly instead of textWrapper.transform is equivalent for a Transform. Dropping "" + from the already-string niceTime doesn't change the result. In DotSpawner, ost and the misspelled collison become spawned and maxCollisions. In ItemDropper, game becomes drop. In AboutCredits, prefabStageSelection becomes overlay, since it isn't a stage selection at all. In EnemySpawner, spwanPos is corrected, and the local named gameObject becomes enemy, so it no longer hides the component's own gameObject property. Other scripts likely have similar names and need the same pass.

Edge cases are mostly about scope. Both methods in StageSelection can use element independently, because each one is local to its method. The new name must not clash with a field or with the ref parameter stageRow in AddElement. In DotSpawner the field maxCollisions on the component is accessed through the local, so maxCollisions.maxCollisions reads oddly but resolves correctly.

Nothing here should change behaviour, so the test is that the project compiles and the stage selection screen builds the same hierarchy. That means the three header elements, one row per stage with indices counting up from 1, and the footer, in that order. Spawners and item drops should still parent to the stage's GameObjects transform.